Scene objects cannot have per-object light colours today. The shaders the engine uses for normal and simple-shadow drawing take two light colour inputs, but a game has no way to set them per object. Those inputs stay at whatever the effect last held. We want each 3D object to carry two light colours that default to black and are sent on every draw. We also want shorter call forms: playing an animation without a blend time, and mounting an object on a target bone without offsets.

SceneObjet3D already holds per-object shading state such as alphaIntensity and forceGlowColor. In its two draw paths, the one that sets oldEyePosition and applies shaderTechnique, and the one that forces "Technique1SimpleShadow", it pushes eyePosition, AlphaAdd and AlphaIntensity into the effect parameters. Nothing pushes light colours. Effect parameters keep their last value, so an object's lighting would depend on which object drew before it unless every object sets the colours. I'll add public Vector3 fields light1Color and light2Color, both defaulting to Vector3.Zero like forceGlowColor. I'll set them right beside AlphaIntensity in both paths so they stay in step.

One risk needs a check. Indexing effect.Parameters["light1Color"] returns null if an effect lacks that parameter, and then SetValue throws. I need to confirm that every effect reaching these branches declares both names, or the draw will crash. A null-check would be more forgiving, but it would hide a mistyped name, so I'll check the shaders instead. Because the colours default to zero, the shader probably has to treat black as "no extra light", or objects that never set a colour will render darker. That is also worth confirming in the shader code.

For convenience I'll add two overloads that delegate. PlayAnimation(animation, loop) calls the three-argument form with 0 ms of blend, so it still returns early when shaderMode is not Skinned. Mount(cible, boneIndex) calls the bone overload with zero translation and rotation offsets. A test should set distinct colours on two objects and check that each draw sees its own values in both techniques. It should also check that the new overloads behave exactly like the full calls with 0 and zero vectors.